When a new evaluation item is created for a procedure, it always gets the lowest price evaluation system. That ignores the procedure profile. A profile's request document can now state a default guideline that assigns a particular evaluation system code. Procedures built from such profiles should start their evaluation items with that code. Profiles without that guideline, and procedures with no usable profile, should keep the lowest price default. Without this, buyers have to reassign the evaluation system by hand on every item.

Right now ProcedureRequest only carries its generated members and has no way to say which evaluation system a new item should get, so callers fall back to lowest price. The profile metamodel's guideline enum now has ASSIGN_TO_SYSTEM_CODE and MANUAL_DEFINITION alongside LowestPrice and MostEconomicallyAdvantageousTender. A request document's Evaluation can therefore name an AssignToSystemCode, and I want to honor it. I'm adding a static helper on ProcedureRequest that takes a profile instance unique identifier and, optionally, a document unique name. It resolves the instance through ProcedureProfileInstance.Repository and walks its Catalog.MetaModel to find the request document.

The helper is static and string-based instead of an instance method. Callers that create evaluation items probably hold only the identifier, and sometimes the profile document name, not a loaded procedure. When no document name is given, I take the first document in the metamodel that is an MM.Request. When a name is given, I use GetDocumentByUniqueName and cast it to MM.Request. A named document that isn't a request becomes null and falls back. The guideline only counts when DefaultGuidelineSpecified is true, because with the XSD-generated shape an unspecified enum would otherwise read as its first value. The code must also be non-empty. Every other path returns LOWEST_PRICE: missing identifier, unknown instance, null Catalog or MetaModel, no request document, null Evaluation, any other guideline. MANUAL_DEFINITION is treated like the rest for now.

The call sites that create evaluation items still need a look, so they can be switched to this helper. Tests should cover the assigned code being returned, the fallback for each missing piece, and a wrong-typed named document.